FunCarController exposes and stores several things it never uses: a vehicle body reference, a body physics material, suspension length and tension settings, a speed-boost strength value and a leftover flag. They clutter the inspector and mislead anyone configuring a car. They should go, and the match scene builder that sets up cars must keep compiling.

FunCarController carries public fields vehicleBody and bodyPhysicsMat, plus suspensionLengths and suspensionTension. They show up in the inspector as if they tune the car, but I believe nothing in the controller reads them. The private speedboostStrength and notapply look equally dead. Removing all of them shrinks the inspector surface and stops people tweaking values that change nothing. Before deleting them I need to confirm there are no reads, including in FixedUpdate and the boost and landing code.

The catch is that MatchScene's car setup assigns fcc.vehicleBody = body and fcc.bodyPhysicsMat = new PhysicMaterial(). Those assignments would no longer compile, so they have to go as well. The wheels, the tire material and the particle wiring stay as they are. The local body is probably still used elsewhere in that method, so I leave it alone. Any prefabs or scenes with serialized values for these fields will just drop that data, which is harmless. A useful test is that a car built by MatchScene still drives and boosts the same way, and that the project compiles with no other references to the deleted fields.